In MGTrunkRandomizer, the loop that marks each trunk element onto the occupancy grid names its loop variable `ep`, which tells a reader nothing. The loop should read clearly as working on an element, with exactly the same behaviour, so the grid-marking code is easier to follow and review.

The loop walks `currentElements`. For each one it logs its name, width and height in cells, and snap-point column and row. It then writes the element's `id` into every cell from its `currentSnapPoint` across `elementWidthInCells` by `elementHeightInCells`. The variable is called `ep`, which is unclear. It may be meant as "element piece" or something similar, but the type is `MGTrunkElement`, so `element` is the plain name. I'm not renaming the `i`/`j` indices, since short loop counters are conventional.

This is a rename only. The existing comments already describe some quirks: marks are never cleared, a later element overwrites an earlier id in shared cells, and an element past the grid edge throws IndexOutOfRangeException. All of that stays as it is, and the Debug.Log output text is unchanged. Nothing outside this loop refers to the variable, so no other code needs to change. Because behaviour does not change, no new test is needed, and any existing grid-filling checks should still pass as they are.